Skipping the results screen speeds game time up to five times normal, and nothing brings it back. The speed leaks into whatever comes next, so the following round's countdown races by. Game time should return to normal once the results have finished showing, or as soon as the screen is left.

Right now GameOverUI.Skipped only logs a message and sets Time.timeScale to 5. Its comment says ResetTime puts it back to 1, but nothing on the skip path calls ResetTime, so the speed stays. My plan is for Skipped to start the existing Wait coroutine for 4 * SCORE_ANIM_TIME so the fast reveal gets its time and then ends. I still need to confirm that Wait finishes by calling ResetTime. A coroutine stops when its object is disabled, so leaving the screen during the skip would still strand the speed. That is why OnDisable should call ResetTime next to ActivateAllButtons. I prefer this to resetting inside each exit button's handler because OnDisable covers every way the screen can close.

The test has two parts. In the first, it skips from a results screen reached by exiting early, checks that netScore reads "0", waits, and asserts that timeScale is 1 again. In the second, it skips and taps Replay right away, starts a new round, and asserts that the countdown still shows "3" after half a second. If the round were running at the leaked speed, the countdown would have moved past "3" by then.